In the project properties dialog, and in several other dialogs built the same way, closing through Accept or Cancel can make the close-time cancel handling run even though the button already chose a result. Accept or Cancel should close the dialog exactly once, and invalid input should keep it open.

In the button handler of frmProProyecto, case 0 sets DialogResult to Cancel. The accept branch fills _Proyecto, including Intervalo from NumericUpDown1, and then sets DialogResult to OK. Only after the Select is bCerrarForm set to True, just before Me.Hide(). Setting DialogResult is what starts the close of a modal form. So FormClosing can probably see bCerrarForm still False and run its cancel branch. That would repeat the cancel work and may override the OK result. The cause is ordering: the flag is raised after the action it is meant to guard.

I will set bCerrarForm = True right before each DialogResult assignment, on both the OK and the Cancel path. I could instead change the FormClosing handler to check DialogResult, but the flag already means "the button chose the result", so setting it earlier keeps that meaning. The invalid-input path still runs Exit Sub without setting the flag, so the dialog stays open. frmProEje, frmRegMult, frmCalcuLLU, frmArmax_1 and the other dialogs share this pattern and get the same reordering. A test should check three things: Accept with valid input returns OK with Intervalo applied, Cancel returns Cancel and runs the cancel path only once, and invalid input leaves the dialog open.